The tool windows, this text-input window included, reach the main form under several different names (s_form_sydaVia, s_Form_sydaVia, this_form, Form_主画面), some unqualified. Every window should use one consistent, qualified reference to the main form. Each window must still be owned by the main form, redraw it, and clear its open-window slot when closed.

Right now this window sets Owner to Form_sydaVia.s_form_sydaVia. In FormClosed it switches on s_no: 1 nulls Form_sydaVia.s_form_テキスト入力 and 2 nulls s_form_テキスト入力_2, and then it calls Form_sydaVia.all_disp(). 有効CB_CheckedChanged makes the same unqualified all_disp call. The other tool windows use several different names for the owner, so the main form is reached in several inconsistent ways. Some of these names probably no longer resolve, which would keep the project from building.

Some code already writes sydaVia.Form_sydaVia.all_disp(), so I'll make that the one form everywhere: the Owner assignment, the slot clearing and every redraw call. I could add yet another static alias on the main form, but that would only repeat the current sprawl, so I'm not doing that. The same rewrite has to go into the search, scale, line-change, table-input and pattern-select windows, and probably into other files too. A check should confirm this window opens owned by and above the main form. Closing it with s_no 1 or 2 should clear the matching slot so the window can be opened again, and toggling 有効CB should still redraw.